The test databases point the program's File global at the main PMS10 file. In the running program, though, only MDIParent1's start sets File that way; a screen opened through its launcher sees File as the program starts it. So the tests can pass where the program fails. The Release Order print preview is one case: it looks up the product name through File. The test setup should leave File as the program starts it, and the tests should still link the main tables.

Today the test module's database setup makes the three files and then sets `common.File` to `dir & "\PMS10"`. That matches the state after MDIParent1's start, not the state a launcher-opened screen actually runs with. Any screen that builds a path from File and expects the main database therefore works in tests by accident. The Rorder preview query joins `[...DATABASE=" & File & ".accdb].[Product]` to get Pname. It is the likely case in point, and it gets reworked separately so it resolves the main file another way. I will set File to `dir & "\HMS1"`, which is File as the program starts it. Resetting it on every setup also matters, because a test before may have left PMS10 behind.

There is a catch. The tests also call `MDIParent1().JK_CreateLinkTableForMFG()` to link the main file's tables into the manufacturing file, and that probably relies on File naming the main file, the way Update Link does after start. So I will wrap it in a shared helper. The helper saves File, sets it to `WArea & "\PMS10"` just for the link, and then puts the saved value back. The screen under test then opens with the starting File. The AnalysisScreen and SlipScreen tests switch to this helper. The Rorder test should now also assert that "ASPIRIN" appears in the preview, which shows the product name really comes through the main file.